The accounts-receivable utilities settings have no way to say which document type to use when a cheque bounces. Finance can configure types for overpayment credit, underpayment debit and substitution, but not this one. Returned-cheque handling therefore cannot pick a configured document type. Add a configurable returned-cheque document type to these settings.

The UtilitariosContasReceber entity, persisted through the "UtilitariosContasReceber" def, exposes settings as typed properties. Each has a string constant naming the field and a getter/setter pair over GetObject and SetObject. Today it holds, among others, CreditoRecebimentoMaior, DebitoRecebimentoValorMenor and TipoDSubstituicao, all typed TipoCDComplementar. A returned cheque needs a document type rather than a complementary credit/debit type, so none of those fit. I add a TipoDocChequeDevolvido_Name constant and a TipoDocChequeDevolvido property typed TipoDocumento. I follow the same pattern so the persistence broker resolves it like the others. A raw id or a string would break that convention and lose the typed reference.

The backing column or mapping for "TipoDocChequeDevolvido" probably has to exist in the UtilitariosContasReceber table metadata. That still needs a look, along with any settings screen that edits these utilities. The setting may be unset, so callers should expect a null TipoDocumento and not assume it is filled. A test should set a TipoDocumento, persist it, reload it, and confirm the same reference comes back. It should also confirm that an unset value reads as null.